The company and bank holiday setup screen cannot work with a company's own holidays. The client context for CompanyBankHolidayDomainService has no way to load a company's holidays, add or delete an absence day, or recalculate a period's capacity, even though the server offers all of these. The setup needs them to manage holidays from the client.

Right now CompanyBankHolidayDomainContext is a sealed, non-partial class. Its entity container creates sets for CompHoliPeriod (Add | Edit), EnumDescr and Job, but none for CompHoli. So the client cannot hold holidays returned by GetCompanyHoliday, cannot expose them as a set, and cannot send inserts or updates for them. I'd rather not edit the large generated body by hand to add the query and invoke methods. Instead I'm marking the class partial and putting GetCompanyHolidayQuery, AbsenceDayAdd, AbsenceDayDelete, RecalculateCapacity and the CompHolis property in a separate partial file.

The container change can't live in that separate file. The sets are created in the nested container's constructor, so I register CompHoli there with Add | Edit. That matches the service, which inserts and updates holidays. I'm leaving out Remove, because deleting goes through AbsenceDayDelete rather than a removal from the set. A test should load GetCompanyHolidayQuery into CompHolis and submit an edited CompHoli without an operation-not-supported error. It should also check that removing an entity from the set is still rejected.